Shields are handed out at random by the spawner: as waves progress, any enemy may get one, with a chance that grows each wave up to a cap. A shielded enemy can then appear with no shield sprite, and its prefab setting is overwritten. Whether an enemy is shielded should come only from its prefab, so that it is predictable and matches what is drawn.

Right now EnemySpawner, after calling InitialiseEnemy, sets e.hasShield with EggHelper.RandomChance. The chance is shieldChancePerWave times the wave number, capped at shieldChanceMax. That overrides whatever the pooled prefab says about hasShield, so an enemy kind with no shield sprite can still turn up shielded, and a shielded kind can lose its shield. The fix is to stop the spawner touching hasShield and to remove the two serialized fields that only fed this roll. I am not replacing the roll with a per-kind shield chance. The intent is that a shield is part of the enemy kind, so difficulty then comes from which kinds and tiers the wave mixes in, which the spawner already controls. The class summary needs rewording to match.

Pooled enemies are reused. I should probably check that nothing else writes hasShield at runtime, for example on shield break, without restoring it, or a reused enemy would come back unshielded. Scenes or prefabs that serialize the removed fields only leave stale data. A test should confirm that a spawned enemy's hasShield equals its prefab's value on every wave.